Right after launch, the very first tap on level 1 on the map does not open that level's profile, so the player has to tap again. The first tap should select level 1 just like any later tap does. A test should keep this from coming back.

LevelButton registers OnButtonClick on EasyTouch.On_TouchUp before SetTouch, and the existing comment even says so. That means on a given touch-up the click handler reads the static isTouched as it was before SetTouch updates it. Right after launch no touch has ended yet, so the first tap is judged on stale state and is dropped. The fix belongs in LevelButton.OnEnable: register SetTouch first, then OnButtonClick, so the click handler sees the current touch-up's isTouched. That is simpler than making OnButtonClick work out the touch state itself.

The test opens the map with no progress and sets LevelButton.isTouched to false, because the static value carries over between tests. It then taps "1" and checks that Vars.LevelProfile holds Level(1). I also narrow OpenMap to internal, since other test classes call it as a helper and it doesn't need to be public. Those helpers, such as Level.Play and Fly, probably need a look so that their tap sequences don't depend on the old handler order.